Each test that drives the program's main window sets it up its own way. It makes the program the entry assembly, turns off the coffee prompt, and starts a timer that answers modal dialogs. It then shows the form, reads private fields by reflection, and closes the form. The copies have drifted. The print test does not mark the store-rating prompt as already asked. It pumps messages only once before acting, and it skips the close if the test body throws. The tests that go through the main window should all start, answer dialogs and close the same way, so that one change covers all of them.

Today the print test in this file repeats almost word for word the main-window startup that the FileNew test and the property-grid tests also carry. It calls Part024_StartTests.UseTheProgramAsEntryAssembly, sets BuyMeACoffeeUtility.ShouldShowDialog to false, and creates a 100 ms Timer that sets DialogResult.No on every modal form. It builds MainForm through a BritetecUiService, shows it, calls Application.DoEvents once, and reaches mnuMain_Insert_Tiles and objCanvasControl with hand-built BindingFlags. The progress-dialog test has its own copy of the same timer loop, with an extra condition to skip its owner form and to record and close everything else.

The copies have drifted, and that is the real problem. The property-grid tests' RunMainForm sets the RateAndReviewPrompted registry value and pumps messages twenty times with a short sleep, so the start's message box is answered and its new document exists before the test runs. It also closes the form in a finally. The print test does none of this. It relies on a single DoEvents, so the new document may probably not be open yet when it clicks. If the rating prompt can appear on close, that is one more dialog it never expected. If the body throws, the form is only disposed by the using and never closed.

I want one shared helper rather than fixing each copy in place. RunMainForm in the property-grid tests is already the most complete version, but it is private and hands only OptionsDialog to its callback, closing everything else. I plan to generalise it into an internal static class with three parts. Run takes the test body and an optional per-form answer, which defaults to No. AnswerModalForms returns a started timer that hands each modal form to a callback. GetField<T> does the reflection lookup. The progress test can then use AnswerModalForms directly with its owner filter inside the callback, and the timer's disposal ends the polling as before. This file no longer needs the Belribex.ImagePrint.Client.Application using. The property-grid tests drop their private helpers and move the OptionsDialog check into their answer callback. Other modal forms there become answered No rather than closed.

There are edge cases to keep in mind. The default answer of No still has to cover both the test host's unknown-verb box and the save-changes prompt on File New. The registry write now happens for the print and FileNew tests too, which changes user state the same way the property-grid tests already did. Setting the print file and printing has to stay inside the callback, so it runs while the form is alive. The file-content assertions must run after Run returns.

As for tests, the existing ones should pin the behaviour. The print test should still see one page of A4 landscape in the .ps file. FileNew should still go from "1 of 1" to "0 of 0 items selected". The progress test should still record the shown error text and report the work as not done. The options test should still keep the unit on OK and not on Cancel.